The firmware-update step machine builds its size-plus-MD5 command buffer with fully qualified static calls into System.Linq.Enumerable, including explicit type arguments. This happens in two places, and both are hard to read next to the surrounding code. I want both spots written in the ordinary, readable style. The behaviour and the bytes sent to the data logger must not change.

In two cases of the step machine (one ends the run by setting this.end, the other sets this.status to false), the code fills a 4-byte cmdBuf with the package size in big-endian order via StringHelper.U32ToByteBig. It then appends the bytes from StringHelper.StringToByte(this.packge.MD5) and sends the result as packet 40. The append is written as System.Linq.Enumerable.ToArray<byte>(System.Linq.Enumerable.Concat<byte>(...)). Nothing is wrong with it functionally. It is just noisy, and it shows up twice in identical form.

I'll add a using for System.Linq at the top of the namespace block next to using System. Both sites can then become cmdBuf.Concat(...).ToArray(). The extension-method form compiles to exactly the same Enumerable calls, and type inference resolves byte from the arrays. So the output is byte-for-byte identical: the four size bytes come first, then the MD5 characters. I could pull the duplicate into a shared helper, but that goes beyond a readability tidy-up, so I'm leaving the structure alone. The new using probably adds no ambiguity with other extension methods in the file, but a compile will confirm that. A test should check that packet 40's payload is the size in big-endian order followed by the MD5 bytes, for example 36 bytes for a 32-character MD5.